When the RS232 settings file holds a count such as "rsInput=abc" or "rsOutput=x", loading throws an exception instead of refusing the settings politely. A bad count should be treated like a zero or missing count: the usual "Please set a right input/output parameter first." message appears and loading reports failure, so the application does not crash on a hand-edited file.

Today the code splits the rsInput and rsOutput lines on '=' and passes the value straight to Convert.ToInt32. A numeric value works, and zero already leads to a MessageBox and rejection. A non-numeric value, though, makes Convert.ToInt32 throw a FormatException, so the friendly path is never reached. The existing comment says as much. The simplest fix is int.TryParse writing into m_SLSettings.rsInput and rsOutput. On failure it leaves the field at 0, and the existing zero check then shows the same message and rejects the settings. I prefer this to a try/catch or a separate "not a number" branch because it reuses the rejection path that already exists. One consequence is that a literal 0 and garbage look the same, which is fine here. Negative counts still pass the check, and I leave that alone.

The same Convert.ToInt32 pattern appears in parsers in other files, so they need the same treatment. One of them also indexes allStrArray without a length check and needs guarding too. Its summary comment should then stop claiming that it throws. A test should feed a non-numeric count and check that the message box is shown. The test harness may have to look for the box on top of the window and close any "Open app failed!" box that follows, so the main thread can end.